The panel error-log test only guards against one known message. It checks the NV4LogFile~ log for "DockTabChange" before placing a bit button, and it ignores the WLRLogFile~ log in the temporary folder. Messages written during start-up and the new project therefore go unnoticed. These include a failed mapping validation, a missing public folder for the editor's preferences, and EDS folder trouble. The test should require both logs to be completely empty after start and new project, and unchanged by the placement and project check. A regression of any kind would then show up.

Today ErrorLog() reads only the files that match "NV4LogFile~*" in the temporary folder. PlaceAndCheck asserts only that this text lacks "DockTabChange" before it places the button. That check is narrow. Anything else the panel editor writes during start, and anything in the WLRLogFile~ log, passes silently. I want to widen the pattern to "*LogFile~*" so both logs, ordered by name, are read. The baseline assertion becomes Assert.Equal("", before). This pins the stronger claim: start and new project leave the logs empty, and placement and the check add nothing.

A blanket emptiness check only works if the known sources of noise are fixed first, so other places have to change too. The AutoMapper print profile's unmapped members were being swallowed by an ActionExceptionOutput that did nothing. I'll make that handler rethrow, so a failed validation fails the tests instead of quietly logging. That depends on IgnoreUnmappedProperties actually ignoring members and on the print types matching their sources, which is why the device data gains the grid-position, Setting and TALVINIAOctet members. The launched program also needs a Public environment variable pointing at the test home, so the editor finds a folder for its public preferences. The EDS folder probably needs a similar look.

One edge case is stale log files from earlier runs in the shared temp folder. The launcher already points TMPDIR at its own home, so the wildcard should only see this run's logs. I'll update the comments to name both logs and the start-up steps the test now covers.